The backup workflow's state classes no longer compile against the current shared multi-database backup contract in CoreStructure. The event, information-type and outcome enums there use different member names now, and the unqualified type names in this namespace no longer reliably resolve to the CoreStructure.MultiDatabaseBackup types. The state object, its writer wrapper, the writer factory and the workflow steps should build against that contract again. Reported outcomes must keep their meaning: errors mean failure, warnings mean success with warnings, otherwise success. The out-of-space check must still detect the account running out of storage.

BackupProcessInformationState keeps a list of DatabaseBackupProcessInformation entries and stamps each one with BackupTaskRemoteId and the occurrence identity in AddToProcessInformation. It works out a single-task outcome from that list. GetOutcome returns SSNOutcome.Failed if any entry is an Error, SucceededWithWarnings if any is a Warning, and Succeeded otherwise. TotalTasks is fixed at 1, and the three counters each return 1 or 0 by comparing against GetOutcome. AccountOutOfSpace looks for an entry whose Message equals BackupEvent.NotEnoughStorageSpace.

The trouble is in the names. The contract in CoreStructure.MultiDatabaseBackup now spells things differently. The information kind for plain messages is InformationType.BackupEvent rather than Message. The storage event is BackupEvent.OutOfAccountSpace. The outcome members are SSNOutcome.Error, Warning and Success. The bare names DatabaseBackupProcessInformation, BackupEvent, InformationType and IDatabaseBackupInformationWriter also need attention. In this namespace they probably clash with, or fall back to, some other type of the same name, so I can't trust them to pick the contract types.

I'll spell out CoreStructure.MultiDatabaseBackup on every use in the public surface. That covers the implemented writer interface, the ProcessInformation property and its JsonConverter type argument, the constructor's list, and the parameter and return types of AddInformation, AddWarning, AddTechnicalReason, AddGenericInformation and the protected AddToProcessInformation. A using alias at the top of the file would be shorter. But BackupStateWriter and BackupInformationWriterFactory need the same treatment, and these are the signatures other assemblies bind to. Writing the full name in place makes each signature say which type it means, with nothing to look up and nothing to guess. The enum member swaps are mechanical. The order of checks in GetOutcome stays as it is, so an Error still wins over a Warning, and the counters follow GetOutcome without any logic change.

Persisted workflow data worries me. ProcessInformation is read through OldWorkflowPropertyConverter, and the element type is now the explicitly named contract type. If stored workflows serialize InformationType or BackupEvent by member name, entries written under the old names may no longer deserialize. The converter and the enum serialization settings still need a look before I'm confident that in-flight workflows survive. AccountOutOfSpace has the same concern. It only finds entries whose stored event reads back as OutOfAccountSpace.

The callers have to move along too. BackupStateWriter forwards every call, so its method signatures must match the state interface exactly. The factory's GetWriter return type has to match as well. The workflow steps use the old event names. In the rsync step, BackupStepFinished_Cancelled becomes UploadCancelledByTheUser, BackupStepStopped_SendingToRsyncFailed becomes SendingFileError, and the network error case becomes UploadCancelledByNetworkErrors. DumpDatabaseStep moves to DumpStarted, DatabaseNotFound and the Skip option member. IBackupProcessInformationState is probably declared with the old bare names and needs the same qualification. Other implementers of the writer interface may exist and are worth searching for.

Tests should fix the behaviour, not the spelling. An Error entry next to a Warning gives SSNOutcome.Error. Warnings alone give Warning, and an empty list gives Success. For each case, exactly one of SuccessfullyEndedTasks, SucceededWithWarningsTasks and FailedTasks is 1. AccountOutOfSpace is true only when an OutOfAccountSpace entry exists. AddInformation produces an entry of InformationType.BackupEvent that carries the message and detailed reason, and it is stamped with the current task id and occurrence identity. A round-trip test through the JSON converter, using a sample in the older stored shape, would cover the persistence risk.